In the chart control's hit test for grabbing the position line, the line's X coordinate is copied into a throwaway local before it is converted to pixels. That extra step adds noise to mouse handling. The conversion should read the field directly, and grab behaviour must not change.

Right now the hit test copies this.fPosLineXCoor into a local fX on one line. The next line uses fX only to compute fX_pix: subtract fButtomStart, scale by the plot's pixel width over fRealDisX, then add the left pixel edge fPictureBox1CoorX[0]. Nothing else reads fX. That makes it an alias that only lengthens the method. I'll drop it and use the field directly in the pixel formula. I'm not turning the real-to-pixel mapping into a helper; it would be the cleaner fix, but other places in the file probably repeat it, and I'm not touching them here.

The change is purely textual. The formula stays the same, and so do the ±5 px window and the vertical bounds check against fPictureBox1CoorY. Division by fRealDisX still happens when fButtomEnd equals fButtomStart, so that edge case is unchanged. A test should check that clicks within 5 px of the line, between top and bottom of the plot, still grab it, and that clicks just outside do not.